The test player rig cannot carry a severed head as a key card. Picking up a dropped head should make it the player's current item, with a count of one, and showing it to a matching scanner should use it up and open the key door. Today the rig has no place to hold the head, no way to interact with it, and no inventory entry for it, so the head-scanner door flow cannot be exercised end to end in tests.

The rig builder already sets up the camera, the empty weapon, the HUD and an inventory with item and weapon types. Nothing in it supports the head pickup. Grabbing a head probably switches the player to a weapon named "HeadKeyCards". That needs three things on the rig: a child view under the camera holding a vp_FPWeapon, a HeadKeyCardController, and a "Head" child with an Animator for the head model. It also needs a vp_FPInteractManager on the root so the Interact press reaches the head and the scanner. I add the view inactive, the way the other weapon views are. ConsumablesController likely expects to exist on the root, so I add it before the root is activated. That way its Awake and Start run with the rest of the rig. I list "HeadKeyCards" among the weapon types with MaxAmmo 1, since a player carries only one head card at a time. I put it beside the bazooka entries and leave the guns loop untouched.

The new test should pin down the full flow. A dropped head can't be grabbed in its first two seconds. After that, one press makes "HeadKeyCards" the current weapon with an item count of 1. A second press at the scanner uses the card, bringing the count to 0. About 1.5 s later the door's BufferBlocker is destroyed and the leaf lifts above y = 2. I still need to check whether the controller needs more wiring than the components I add.